Saving parameters to an MX2 over the direct USB link does not work. Downloading parameters to the drive ends with a save-to-EEPROM step, and over USB that step does not reach the drive as a real write, so the download does not end with the values stored and the drive online. Downloading, saving and uploading should leave the drive online with the written values read back, and the Alarms view's Clear history should empty the drive's fault history. This matters because USB is the usual bench connection to a drive.

Right now the USB provider's GetCommitCommand builds a ModbusUsbCommand with only ModbusCommandCode.WriteParameterEeprom and the slave number: no register address and no value. When the protocol class assembles CommandByteData, its switch has no case for WriteParameterEeprom, so it falls to the default branch and adds nothing. The commit after a download therefore goes out as an empty frame. The drive cannot answer that, and the download does not end with the values saved and the drive online.

The catalog already names the save-to-EEPROM operation: the SAVE parameter, role DBL_SAVE_TO_EEPROM, at address 1010. So the commit should be an ordinary single-register write of 1 to that register. I'll keep the register as a constant, SaveRegister = 0x1010, next to ModelRegisters, and pass it with the value bytes { 0, 1 }, high byte first like the other written values. In the protocol class I'll add a WriteParameterEeprom case that emits slave, function 0x06, the address bytes and the value bytes. I could inventory a special EEPROM function code, but the catalog models saving as a parameter write. Reusing Modbus function 0x06 keeps the frame something the drive and the test server already understand. Reading the address from the catalog's SAVE parameter at runtime would be more general, but the constant is simpler, and its comment ties it to the catalog entry.

What needs checking: the 0x06 reply is an echo of the request, so the response parsing for this command code has to accept that. The commit also has to run once per download without knocking the connection offline.

The test should pin the whole flow against UsbServer with the drive built from the catalog. Set A003 and A004, download, then assert the drive is still online and register 0x1010 reads 1. Overwrite both values locally, upload, and get 55 and 120 back. Then put three faults in d080's register (0x0011), check that IsHistoryClearable is true, clear, refresh the trace, and expect a single history entry of 0. The alarm path probably depends on the current application, so OpenCatalog should also select CXDrive as the current application. I still need to confirm that the other USB tests are unaffected by that.